Several small input-handling problems need fixing, and each needs a test so it stays fixed. Message dates are read with the machine's culture, so on a Thai-culture system a 2001 date probably comes out in the wrong year. A dump file cut off just after a message's UID should fail with an end-of-stream error, not yield a half-read message. Accounts whose user names differ only in case should count as one account. A bare positional argument given after named options should be readable under the name the caller assigns to it.

The header reader's ParseDate calls DateTime.Parse, and its cleanup retry calls TryParse, both without a culture. That ties month names and the calendar to the current thread, so under th-TH the Buddhist calendar can shift the year. I will pass CultureInfo.InvariantCulture to both calls rather than try to guess the caller's culture. The test switches Thread.CurrentThread.CurrentCulture to th-TH, reads DateAsDateTime from a minimal "Date: Thu, 11 Oct 2001 10:00:00 +0000" header, and compares it to 2001-10-11 10:00 UTC through ToUniversalTime. It restores the culture in a finally block so other tests are not affected. The same reader has related problems. When a line has no CR LF, ReadByteLine stops one byte short and drops the last byte, so the scan end needs to move to the full length. Header unfolding should also join continuation lines without the CR LF, while the existing Subject and From checks must still pass.

In DumpReader.ReadMessage, ReadString and ReadBytes probably return null at the end of input rather than throwing. A file that holds only the UID therefore builds a MailMessage with a null folder. I will throw EndOfStreamException when the folder or the data is null. The existing test already cuts the last two bytes; I will add a file of the first 4 + 2 bytes so the stream ends right after the UID.

In the argument-parser test, SetNames with "--dump-file" should map the bare "account.dump" to that name, keep "--log-file=x" readable, and leave CheckUnusedArguments without complaint. The case test puts "Alice" in a HashSet and looks up "alice" with another password. That means MailAccount equality and hashing must ignore case in the user name, which still needs checking. Separately, the UID-to-file-name helper should use GetInvalidFileNameChars plus the backslash. The long-path helper should leave relative paths without the prefix, and DeleteFile should use that helper.